Buying a coin pack from the currency store through Google billing does not reliably give the player the right coins. The coins may not be saved, or may be added again later. A completed purchase should add the pack's coins, including its multiplier, exactly once, and the new balance should still be there after the user data is reloaded. Players pay real money for these packs, so the balance has to be correct.

The coin purchase goes from the currency store's coin page, through the Google billing callbacks, to the active user's coin balance. The existing store tests already check ticket doubler state, but nothing covers coins paid for through billing. I suspect two problems. The success path may change coins in memory without saving through the database layer. Or the purchase listener may stay attached, or the purchase may not be finished, so a later tap on the same item pays out again. I want the grant to happen in one place per completed purchase, with the save right after it, and any listener cleanup tied to that purchase. Hiding the symptom in the UI would not fix it.

The test should list a product in the billing stub and walk the real flow: data agreement, splash, then open the store from the currency bar. It picks the first available CoinItem and approves one purchase for its ProductID. After the tap, the reloaded coins must equal the start value plus Mathf.CeilToInt(CoinAmount * Multiplier), so the rounding matches the game's. A second tap with no new approval must leave the reloaded balance unchanged. The listing and approval hooks in the Prime31 test stub probably need adding or checking.